When a cross-promo banner finishes opening and a listener for the animation-finished event starts the close animation, the close never happens and the banner stays up. Handlers should be able to chain the next animation from that callback. A test should cover opening and then auto-closing the banner.

In CCrossPromoAppPartAnimatorBase, the update loop detects that an Open animation has reached progress 1 or a Close has reached 0. It then invokes OnAnimationFinished with m_CurrentAnimationState, and only after that sets the state to Idle. A handler that calls StartCloseAnimation inside the callback sets the state to Close, and the reset right after overwrites it back to Idle, so the close is lost. The existing comment even says that overwrite happens on purpose. I'll save the finished state in a local, set Idle first, then invoke the callback with the saved value. Listeners still receive the state that actually finished, and anything they start survives. I'll also rewrite the comment to match the new order.

In CrossPromoTests I'll subscribe to the banner's animator. On Open it calls StartCloseAnimation. Then I'll open the Sortee banner, wait about 1.7 seconds, and assert that the banner is no longer active. This pins down the chained open-then-close path.